In both the apply path and the second loop over Layers in FirewallRules, the rule's network is copied into a local `address` and then immediately pattern-matched. The temporary adds noise to code that is already dense with layer and family logic. Simplify it so each loop reads the rule's network directly, with identical filter behaviour.

Both loops over Layers currently compute v6Layer, assign rule.Network to a local named address, and then test `address is { } network && network.IsIPv4 == v6Layer` to skip a rule whose family does not match the layer. In the first loop, the only comment on the local says "the right family belongs in the right layer", which repeats the comment below it. The local is never used again, because the pattern already binds network. I could instead name the local network and drop the pattern, but the property pattern on rule.Network already gives the null check and the binding in one step. That is the form the code uses anyway, so I simply inline rule.Network in both places.

Behaviour must not change. An IPv4 network is skipped in the V6 layer, an IPv6 one in the V4 layer, and a null network goes into both layers. The comment giving the count of 1 + 1 + 2 = 4 stays correct. The stray comment in the first loop stays, and the blank line after v6Layer in the second loop stays. An existing test that counts filters for v4, v6 and null-network rules probably still pins this down and needs no edit.